In the hit score attack UI's Setup method, the local variable holding the in-game generation data is named generate2, which says nothing and looks like a leftover copy of the `generate` parameter. Readers cannot easily tell which data the method reads. The local should get a clear name. Behaviour must not change.

Setup takes a QuestGenerateModel.Param named generate, but the body never uses it. It reads InGameManager.I.generate into a local called generate2. From that local it sets m_info, the default gauge via hitScoreAttackInfo.gaugeDefault, the model setup, and later the enemy list built from stageDatas. The name generate2 hints that it is a second version of the parameter, when it is really the in-game manager's data. That invites mistakes, such as someone "fixing" the code to use the parameter instead.

I'll rename the local to inGameGenerate and update every use in the method. There are four: m_info, m_gauge, m_model.Setup, and the stageDatas query. I'm keeping the parameter as it is, because Setup is an override and its signature is probably fixed by QuestTypeEventListener. I'm also leaving the source alone, since switching to the parameter could change which data is read. This is a pure rename with no logic change, so no new test is needed beyond checking that it compiles and that setup behaves the same.